Several XML doc comments in the project resource-management code describe a file parameter only as "The file". That text says nothing the signature doesn't already say and clutters the generated documentation. These placeholder parameter descriptions should go, leaving the meaningful documentation as it is.

Two methods carry a param entry for `file` whose whole text is "The file": `CanLinkAsResource(FileInfo file)` and `CopyResourceAsContainedFileEntry(FileInfo file, DirectoryInfo targetFolder)`. The summaries and return descriptions already explain what the file is for, so these entries only restate the parameter name. I want to drop them rather than reword them. Writing longer descriptions would mostly repeat the summaries. The summary, returns and `targetFolder` entries stay as they are.

One edge case worries me. `CopyResourceAsContainedFileEntry` still documents `targetFolder`, so leaving `file` undocumented there will probably produce the compiler warning for a partially documented parameter list. I need to check whether the project suppresses that warning or treats warnings as errors before settling on this. The same cleanup probably applies to other files with identical boilerplate, so I'll search for the phrase and handle those too. No behaviour changes, so there is nothing for a test to check. A clean build with documentation output is the check that matters.